The Outlook add-in tests never exercise two ways a user files a mail. One is the document page reached from a candidate, which either saves the mail as a file or adds its text as a note. The other is the note icon on a search result row. I want both covered end to end through the real Outlook host, checking what lands on the record.

A further gap: when the add-in writes an error to the console, the tests still pass. The filing tests should fail if anything is written to standard error. Together these keep filing regressions from slipping through unnoticed.

OutlookAddInTests drives the bar inside a MainWindow host. It already checks that a mail can be filed to a contact with its attachment, and that a mail's text can end up as a contact note. Its only handle on the drop-down is a private static DropDown property that calls Single() on the open BarDropDownFrm forms. The page-level helpers live as private members of another test class: Page, Wait, Go, SearchByHand and SearchResult. This class cannot use them, so reaching the document page or a search row from here means either copying them or sharing them.

I'll share them. The class already imports ServiceFixture statically, so I'll move DropDown, Page, Wait, Go, SearchByHand and SearchResult there as public statics and delete the private copies in both test classes.

Because those helpers no longer read a Bar property from an instance, SearchByHand and SearchResult take the TopBar as a parameter. SearchByHand can also no longer assume the drop-down opens on the Welcome page, since after a previous filing it may open elsewhere. It remembers the page it first opens on and waits for a SearchControl that is not that page. Otherwise a stale search page could satisfy the wait too early. The fixture's DropDown uses SingleOrDefault, so Page can report null while the form is closed instead of throwing.

To use DocumentControl, SearchControl and LineControl I'll import the Controls namespace as a whole instead of aliasing only LoginControl. That namespace probably also contains a Contact type, which would clash with OutlookHost.Contact, so I'll pin Contact with an alias.

For the error check, the add-in probably catches failures and writes them to Console.Error rather than throwing, which is why a broken filing can still pass. I'll swap Console.Error for a StringWriter in the constructor and restore the original writer in Dispose. That way one test's output cannot bleed into the next test of this class. I'll add an assertion that the captured log is empty to the two existing filing tests. Console redirection is process-wide, so this assumes the fixture keeps these tests from running in parallel with other classes that write to standard error. That still needs a look.

The first new test selects a mail from Priya Patel and waits until the bar is idle and CoreSettings.TopId is "102". It then opens the candidate from lbMessage, goes to the document page via innerButton7, and saves with the default choice. Next it returns to the page, checks radioButton1 and saves again. It should then pin down two things on candidate 102. There must be exactly one candidatefiles entry titled "mail" with type ".msg" whose stored bytes contain the mail text. There must be exactly one candidatenote carrying that text, with Action "Email".

The second new test selects a mail from Sarah Connor and searches by hand for "Liam". It clicks pbNote on the row for record 103 and then expects a candidatenote on 103 that contains the mail text. Both tests wrap the save and icon clicks in UserClick and wait for Idle before reading the store, so the asynchronous calls have finished.